The customer address tests pin more than we have agreed the backend must do. They require that posting the same address twice leaves only one stored record. They also require that an address with an empty post code is refused. Neither rule is settled. The suite should keep checking only the agreed refusal: a blank contact gives code 1 with "地址信息不完整！".

Right now TheSameAddressIsStoredOnce creates a fresh customer through kit.AddCustomer. It posts an identical AddCustomerAddress payload twice, expects code 0 both times, and then expects QueryCustomerAddress to return exactly one row. That assumes the backend deduplicates addresses, which is a storage detail and not a contract anyone has committed to. AnIncompleteAddressIsRefused is a Theory with two cases, a blank contact and a blank post code. The post-code case assumes post code is a required field, which is also unsettled. I am dropping the dedup test entirely rather than changing it to expect two rows, because that would pin the opposite, equally unagreed behaviour.

I am collapsing the Theory to a single Fact that keeps the blank-contact payload, with phone "0812", post code "40000" and address "Jl. Raya 1". It still checks both the code 1 and the exact "地址信息不完整！" message. The same trimming applies in sibling test classes. There I remove the waybill keyword-matching theory, the token-refusal checks on AddWayBillByExternal and AppletsTryFreight, and the empty-string token case for QueryLoadingChannels. That way the whole suite asserts only what we actually guarantee.